Tests that switch to a fresh database by calling UseNewDatabase directly, without going through StartPos, leave an earlier test's main screen open. Its timers keep saving and starting lanlaTor against the new database. Any test that moves to a new database should first end the previous test's screens, so that tests stay independent.

Right now StartPos is the only place that closes fMain. It runs the close through RunJob and disposes the form if the form refuses to close. After that it calls UseNewDatabase. So a test that calls UseNewDatabase on its own (under MPOS) keeps the previous test's fMain alive, and that form's timers go on saving and launching lanlaTor against the database just created. UseNewDatabase already handles a similar leftover: it ends _gcPntMon, because that printer monitor queries on the shared connection that the update pass uses from a worker thread.

I'll move the close-then-dispose block out of StartPos and into the start of UseNewDatabase, ahead of the _gcPntMon shutdown. That way every path to a new database clears the old screens, and StartPos still gets the same behaviour because it calls UseNewDatabase first. The block stays the same. If Close is cancelled, for example by an order the screen can't save, the form is still disposed, so the next start is a clean run. The fMain null and IsDisposed checks cover the first test, when no screen exists yet. A test should call UseNewDatabase directly with a main form open and check that the form ends up disposed.